The partial class CalculationParametersDS has comments like "used by 159_Selratia" on its members. The same tags, pointing to other numbered projects, sit on many constants, enums, dataset rows and controls across the solution. These tags name consumers by their internal project number, and nothing keeps them current, so they drift and tell a reader little. I want them gone. Where a tag also explains something useful, such as which recipe wizard steps read and write these parameters, that explanation should stay in plain words. No behaviour should change.

This file extends CalculationParametersDS with a few helpers. AddSortingWeight clears SortWeight and writes one new row. DeltaEWeight, ContrastWeight, MetamerismWeight and CostWeight read that first row and fall back to 0. GetOrCreateSubstrateAbsorbencyParametersRow returns the existing row or adds a default one. The nested CalculationParametersRow gains GetDeltaType, GetNumDigitsFormulation (2 when not set) and SetVolumetric. Every one of these members ends with a trailing "// used by 159_Selratia", and the header comment above the summary starts with "used by 159_Selratia:".

These markers record which numbered project calls a member. That is exactly the information that goes stale. A compiler never checks it, "find references" answers the question better, and the numbers mean nothing to anyone outside the team's build layout. The XML summaries already describe what each member does, so the trailing tags add nothing there.

I am not going to delete every comment blindly. Some tags carry real explanation after the colon or inside parentheses. The header here says the recipe wizard's formulation, result and standard steps read and write the parameters through these members. That is worth keeping, so I rewrite it to start with "The recipe wizard's…" and keep the continuation line as it is. The same rule applies elsewhere. "(database administration, light editor)" becomes a plain heading comment. The note about CmdLineController combining the import folder flags stays as a sentence. The SPECTRUM_SEQUENCE.SAMPLE note about over-white spectra stays. Where the tag is the only content, such as on enum members or class-level lines, I remove the whole comment line, so no empty "//" is left behind.

I have to watch a few edge cases. Enum lines such as "ABSOLUTE, NONE, RELATIVE," and "MEMBER, CONSUMER," must keep their trailing commas and values. SAMPLE = 1 must keep its explicit value. The tag sits after the code on those lines, so I cut only from "//" onward and leave the code untouched. In expression-bodied members like SetVolumetric, the comment follows "=>" and the body continues on the next line. Removing the comment leaves "=>" at the end of the line, which still compiles. Lines that place a tag between a "///" summary and the declaration, or above one, need the tag line deleted without breaking the doc comment's attachment. A plain "//" line between them is harmless either way.

The tags also name other numbered projects (197, 198, 203, 134, 044, 066, 132, 188), and I handle all of them the same way. I should search the solution for "used by " followed by a digit, and for "used by the factories of", to catch the remaining occurrences in other files. For the ExternalQCDravavoConfigurationCommand note, I keep the command name and drop only the project number.

No test needs to change, because only comments change. A build should pass with identical output. A quick grep for the old tag pattern should come back empty, and that is the check worth running afterwards.